Every generated uScript class has the same guard against runaway relay chains, but each one names its pieces differently. The local that holds the count from before the increment is `index` in sprite_apparition, `branchCall` in Deplacement_p2, and `num` or `debugOutCount` in the change_rotation files. Deplacement_p2 also calls its limit `maxRelayCalls` where the others use `MaxRelayCallCount`. Readers have to check each file to see whether the guards behave alike. I want one clear, shared naming across these classes, so the guard reads the same everywhere. Runtime behaviour must stay exactly as it is.

In sprite_apparition, each relay method (Relay_In_1, Relay_In_2 and Relay_In_4 through Relay_In_8) follows the same steps:
- It copies relayCallCount into a local named `index`.
- It increments relayCallCount.
- It compares the copied value with MaxRelayCallCount.
- If that value is greater than or equal to the limit, it logs the "Possible infinite loop detected in uScript sprite_apparition.uscript at …" debug message and returns.

The comment on Relay_In_1 explains the off-by-one: because the value before the increment is compared, with a limit of 100 the hundredth relay still runs and the next one is rejected. That comment refers to the value as "index 99".

The name `index` is the problem. It suggests a position in an array or a node index, when the value is really the call count as it stood before this relay. The other generated classes each invented their own name for the same thing: `branchCall`, `num`, `debugOutCount`. Deplacement_p2 even names the limit differently. None of this changes behaviour, but comparing the guards across files means translating names first. `previousCallCount` says exactly what the value is, so I'll use it everywhere and use `MaxRelayCallCount` as the single name for the limit.

I'm keeping each guard's structure as it is and only renaming. sprite_apparition uses an early return on `>=`. Deplacement_p2 and the change_rotation files instead run their body when the post-incremented old value is `<` the limit. These forms are logically equivalent, and rewriting one into the other, or pulling the guard into a shared helper, would touch control flow in every node. That includes the CheckDebugBreak continuation paths, which re-enter these same methods. A pure rename carries no risk of changing when a chain stops, which is the point. The comment in Relay_In_1 has to follow the rename, so "index 99" becomes "previousCallCount 99". Otherwise it would point at a name that no longer exists.

There are a few edge cases to watch. The new local must not clash with another local or field called previousCallCount in any of these methods. I'll check each method body I touch, and the partial class's other parts for a field of that name. In Deplacement_p2, the constant rename affects the reset checks in Update and in each Instance_* event handler, as well as the relay guards. Every use has to switch together or the class won't compile. I'll search the project for any leftover `maxRelayCalls`. The relay methods beyond what I've already gone through, and the other generated classes that still use old names, probably need the same pass. I'll grep for `branchCall`, `debugOutCount` and the `int num;` pattern next to relayCallCount.

The counter itself keeps its semantics:
- It still grows on rejected calls, since the increment comes before the check.
- The log text and its uScriptDebug.Type.Debug level are unchanged.
- Where the entry points reset relayCallCount only while it is below the limit, that condition is untouched apart from the constant's name.

A test should pin down the boundary, not the names. With relayCallCount set to MaxRelayCallCount minus one, a relay should run its node and leave the counter at MaxRelayCallCount. The next relay should log the infinite-loop message, skip the node, and still bump the counter. For Deplacement_p2, a test should also confirm that an entry point resets the counter when it is under the limit and leaves it alone at or above it. Beyond that, a clean compile across all the touched classes is the main check that the rename is complete.